Beleg_Sql_TrnCall builds a whole object factory just to run one stored-procedure call. This adds an indirection and an object allocation on every call for no benefit. The method should run the same EXEC against the session's connection string more directly, and its behaviour should stay the same.

Right now Beleg_Sql_TrnCall creates a new craftsMgtObjectFactory and assigns it to an IcraftsMgtObjectFactory variable. It uses the factory only to call createSQLRequest with BSH.ThreadData.SessionData.sqlConnectString, and then runs Execute on the result. The Execute call itself builds "EXEC " + bsProcedureName + " @P1, @P2, @P3", passes craftsMgtTools.GUI_enabled, and hands over the three parameters bsPrjNr, bsBelArt and bsBelNr. The factory does nothing else here. I will construct craftsMgtSQLRequest directly with the connection string and keep the Execute call exactly as it is. The ParentForm parameter stays unused.

The one risk is that createSQLRequest does more than call the craftsMgtSQLRequest constructor, for example returning a different or wrapped type, or setting something up first. I still need to check the factory to confirm it is a plain constructor call. If it is not, this change would alter behaviour and I should keep the factory. Other callers that go through the factory are a separate question and can stay as they are. A test should check that the same EXEC text, the same GUI_enabled flag and the same three parameters in order still reach the SQL request.